On Linux and macOS, tests that launch a child process and write to its standard input sometimes fail: the child sees no input. This happens when the test host starts with its standard input already closed. Tests need to work regardless of how the test host was started.

Launch builds a ProcessStartInfo for "dotnet" with the test dll and arguments, and the tests probably redirect standard input so they can write to the child. On Unix, if the test host's descriptor 0 is closed, the pipe created for the child's stdin can be given descriptor 0. During the fork/exec setup that end is then lost, so the child never receives our writes. The fix is to keep descriptor 0 filled before any pipe is made. I open /dev/null; since the lowest free descriptor is handed out, it lands on 0 exactly when 0 is free.

I only keep the handle, in a static s_descriptor0, when DangerousGetHandle is zero. Otherwise I dispose it so nothing leaks. The static stops the handle from being finalized and closing 0 again. Windows does not work this way, so I skip it there. A test should launch a child with descriptor 0 closed and check that the child reads its input.